The Android settings fragment no longer builds against the shared core code, because the identifier for a selectable value has been renamed there. Tapping the antenna cell must still open the value picker for the antenna, tied to that cell.

Today the fragment binds AntennaCell's click to TriggerChangeValueCommand. As the command parameter it passes a SelectableValueContainer built from SelectableValueType.Antenna and the cell itself, so the picker knows which value to change and which view it belongs to. The shared code now probably names that identifier ValueIdentifier, so SelectableValueType no longer resolves. I could add an alias, or keep a compatibility enum in core. Either would leave two names for one concept, so I will reference ValueIdentifier.Antenna directly and keep the container and the cell argument as they are.

I am also adding the MvvmCross.WeakSubscription import, which two other Android views gain at the same time. I still need to confirm what in this fragment uses it. Any other bindings here that build a SelectableValueContainer, such as the channel cells, need the same rename. A test should check two things: the build succeeds, and tapping the antenna cell gives the command a container holding the Antenna identifier and AntennaCell.